When BigType starts, the magnifier has no working settings: interval, zoom, lens position and lens size are never given their default values. The lens geometry is also never worked out from them. Saving new values in the settings dialog should immediately change how the lens is drawn and placed. Startup should behave exactly like "Restore default settings".

Form1's constructor already wires Me.Load to Form1_Load, but that handler is probably not written yet. So nothing sets Form2.Timer1.Interval, Zoom, LensPosition or the Form2 size at startup. The values the capture code relies on are never derived either: ZoomedSize, the LensBmp buffer, HideLens and LensOffset. The settings dialog has the same gap. Changing zoom, position or lens size must recompute those same values, so I want one routine that both paths call.

I'm making UpdateLens Public Shared so Dialog1 can call it as Form1.UpdateLens after it assigns the new values. Otherwise the geometry rules would be copied into two places. Both callers have to set the Form2 size before calling it, because it reads Form2.Width and Height. The capture area is the lens size divided by Zoom. LensPosition 0 means the lens sits on the cursor, so it must be hidden during capture. Position 1 shifts it up and position 2 shifts it down by half of the lens height plus the zoomed height. Zoom must never be zero; the dialog control probably prevents that, but it needs a look.

At load I call SwitchButton_Click instead of setting the on/off state by hand. The designer label already reads "BigType is ON", and that handler keeps the label and state consistent.

A test should check these values after load: interval 2000, zoom 2, lens 200×36, ZoomedSize 100×18, HideLens true and offset 0. It should also check offsets of -27 and +27 for positions 1 and 2.